Calling IsPropertyChanged or HasDataChanged on an entity that has never had AcceptChanges called throws NullReferenceException, because there is no original snapshot to compare against. Callers have to track whether a snapshot exists. Instead, an entity with no snapshot should report every column as changed, consistently across all the entity classes.

In TbJualTiketTravelHarga, IsPropertyChanged switches on the column and compares each entityData field against _originalData. HasDataChanged builds an || chain over the same fields. _originalData is set only by AcceptChanges, so before the first AcceptChanges both methods dereference null and throw. The comments in both methods even describe this precondition. A new or never-accepted entity has no baseline, and "everything changed" is the natural answer for it. So I'll add an early return of true when _originalData is null at the top of each method. I prefer this over guarding inside each case or defaulting to false, which would hide unsaved data. The existing comments then need rewording to state the new behaviour.

The same pattern exists in the other entity classes (kapal, kapal detil, bis, komisi pesawat, tbip, UserManager), so they get the identical guard. Columns not listed in the switch currently fall to the default. With the early return, even those report true before a snapshot exists. Tests should check that both methods return true, and do not throw, on a fresh entity. After AcceptChanges they should return false until a field is modified, then true.